The module service's Edit override names its user parameter clinicUserId, but the value it carries and passes to the base Edit is the manager's id. The recursive descendant collector also uses a misspelled local, "childerns". Both make the code misleading to read. Rename them to match what they hold, with no change in behaviour.

The Edit override in the TuningSection module service checks that a module is not made a child of itself or of one of its descendants, then delegates to base.Edit. It takes its user argument as clinicUserId and only forwards it. Judging from the intent, the base Edit probably treats that argument as the manager's id, so the override's name disagrees with what it receives. I'll rename the parameter to managerId and pass it through under the new name. Because C# callers can pass arguments by name, I still need to look for any call that writes clinicUserId: explicitly against this override; those would stop compiling.

GetAllChildren loads a module with its Children, adds their ids, then recurses over a copy of the list, since the list grows while the loop runs. The only problem there is the local name childerns, which I'll change to children. The ToList() copy, the "object not found" exception and the recursion all stay exactly as they are. No behaviour changes, so existing tests on rejecting a loop and on successful edits should pass as they are. Renaming alone needs no new test.